The sub-container list on the tool container page carries its own full copy of the drag-start code: it records where the press happened, checks how far the cursor has moved, guards against a second drag, releases capture, runs the drag-and-drop loop and cleans up afterwards. The commands list already does all of this, and the two copies can drift apart. The sub-container list should start drags exactly as the commands list does. The only difference should be what it hands to the drop target: the hit item's container type ID instead of a tool item.

Today, once AllowDrag passes, this list box sets DuringDragging, releases capture and invalidates the press point. It then looks up the hit item's tool item with TorsaVoToolItemManager.GetToolItem. If there is none, it clears DuringDragging and returns early, because the cleanup after DoDragDrop would never be reached. Otherwise it marks the item as SelectedItemDuringCustomization and, for a BaseDropDownButton, closes the open submenu. It then wraps the item in DraggedData and blocks in DoDragDrop until the drop ends, after which it cleans up the insert marker and clears the flag. SubContainerListBox repeats nearly all of this just to put a TOOLCONTAINER_TYPEID into DraggedItem.

The only part that really differs is how the payload is chosen. So I want to pull the lookup, the selection and the submenu closing into a protected virtual method that returns the dragged object, or null when there is nothing to drag. The mouse handling, the DuringDragging guard, capture release and post-drop cleanup then stay in one place. Letting the subclass override the whole move handler would keep the duplication I'm trying to remove. Returning object rather than UIElement is needed because the sub-container payload is an enum value, not an element.

The null path has to keep clearing DuringDragging before returning, or the flag would stay set and block every later drag. The sub-container override returns a boxed enum, which is never null, and it does not call the base method. That is correct: there is no tool item to select and no submenu to close. SubContainerListBox can then derive from this class and drop its own mouse-down, mouse-move and AllowDrag code. I still need to check that the inherited AllowDrag applies the same customization-mode, left-button, hit-item and movement-threshold rules the copy did. I also need to look at drop targets: they tell this source apart by its type name. Any target that tests the source with a type check rather than an exact name could now treat sub-container drags as command drags.

Tests should pin down four things. A command drag still delivers the tool item, sets it as selected and closes a drop-down's submenu. Pressing on an item with no tool item leaves DuringDragging false. A sub-container drag delivers the TOOLCONTAINER_TYPEID of the hit item. Drop targets still create a container for it rather than inserting a command.